When the causali lookup finds a row whose cloud id differs from the incoming `causaleRigaDto`, the code issues an UPDATE on `tabCausali` on the same connection while the `SqlDataReader` for the lookup is still open. Without MARS this fails with an open-reader error. Even where it runs, the UPDATE matches on `Causale` alone, so when several rows share a code the same update fires once per differing row. The sync should set `IdCloud` for a code reliably and only once per code, so that it neither breaks on the open reader nor repeats work.

Today the lookup command selects rows from `tabCausali` for `@causale`, with a null code sent as an empty string. It loops over them with `dr.Read()`, skips rows that need no change via `continue`, and for each remaining row creates `cmdUpdate` on the same `con` and runs `ExecuteNonQuery` while `dr` is still open. An open reader usually blocks any other command on the connection unless MARS is enabled. I still need to check the connection string, but the structure is fragile either way.

The UPDATE has `WHERE Causale = @causale` and sets `IdCloud = @idCloud` from `causaleRigaDto.Id`. Its parameters never depend on the row being read, so every iteration that reaches it does exactly the same thing. All the loop has to learn is whether any row needs updating. I will keep a `bool aggiorna` flag, set it inside the loop where the update used to be, let the reader's `using` close it, and then run one UPDATE if the flag is set. That fixes the open-reader problem and the repeated updates together.

I can see two alternatives. One is to turn on MARS, but that changes connection configuration that other code shares and still leaves the redundant updates. The other is to collect keys and update each row by its key, but the current WHERE clause already targets the whole code, so per-row updates would change the semantics.

Edge cases: if no row is returned or every row is skipped, no UPDATE runs, as before. A null `Codice` still maps to an empty string in both the lookup and the update. The skip condition inside the loop stays as it is.

A test should seed several `tabCausali` rows with the same code and a mismatched `IdCloud` on a connection without MARS. It should assert that the sync completes, that all those rows end up with the DTO's id, and that exactly one update executes. A second case, where every row already matches, should issue no update.